Upgrading a database whose LoyalKardex table already holds rows fails. The step that adds KalaBonusTypeCode and LoyalKardexStatusCode declares both columns NOT NULL but gives them no default, so SQL Server rejects it. Existing databases need to upgrade cleanly, with sensible starting values in both columns.

Right now the batch widens LoyalUnitPrice to decimal(25, 8) NOT NULL. It adds FinancialYear as int NOT NULL with the named default DF_LoyalKardex_FinancialYear of 1401. It then adds KalaBonusTypeCode and LoyalKardexStatusCode as tinyint NOT NULL with no default. On an empty table that works. On a populated table SQL Server refuses a NOT NULL column without a default, and because all four statements run as one batch, the failure breaks the upgrade at this point. The rebuild step that reads these columns later is never reached.

I'll follow the pattern FinancialYear and the FromDate/ToDate columns already use: an inline named constraint, DF_LoyalKardex_KalaBonusTypeCode DEFAULT 0 and DF_LoyalKardex_LoyalKardexStatusCode DEFAULT 1. I prefer this to adding the columns as NULL and backfilling afterwards because the columns stay NOT NULL and the named constraints can be dropped by name later if needed. I picked 0 and 1 to stand for "no bonus type" and an active status. I still need to confirm those codes match the lookup values. The same ALTER string sits in another migration file and must change identically. A test should run the batch against a LoyalKardex table that already has rows, then check that existing rows get 0 and 1.